The test driver repeats the same "Play, Beginner" sequence at two points: when the main menu first loads, and again after returning from a level. Each time it opens the beginner level selection and then prints each level's lock state. The duplicated steps can drift apart. The sequence should live in one place so both points behave identically and stay easy to maintain.

Right now a small helper, ShowLocks, only walks levelSelection.LevelsArray and prints each button's name. It prints locked or open depending on whether the button's second child is active. The two call sites each spell out the preceding steps by hand: they print "> Play, Beginner", call menu.PlayClick(), call menu.SetExpertyLevel(0), advance one frame, and then call ShowLocks. Those four steps are identical in both places. ShowLocks never appears without them, so the helper is split at the wrong boundary.

I'll fold those steps into the helper itself and rename it to say what it now does, which is opening the beginner levels. Each call site becomes a single call. Only the two spots in this file use the old name, so nothing else needs updating. The order of actions and the printed output stay the same. The existing run, from the main menu through level 1 and back to exit, should still produce the same console lines and the same exit code, which depends on Engine.quitRequested. A check worth keeping is that the lock listing still comes after the one-frame wait, since the states are probably only correct once that frame has run.